The progress calculations in the timed event progress popup cast both operands to float, though one cast is enough to make the division floating point. The doubled casts add noise next to code that the popup classes are already tidying up. The division results must stay exactly the same, for both the bar fill and the step markers.

Two divisions in TimedEventProgressPopupState cast both sides to float. The first is the bar percentage: TotalCollected from TimedEventCollectableItemManager divided by buildingCollectableReward.Clicks. The second is the marker position: currencyReward.Clicks divided by buildingReward.Clicks. If I keep the cast on the numerator and drop the one on the denominator, C# still promotes the other operand to float and performs the same floating-point division. So 50 of 200 still gives 0.5, and 25 of 100 still puts the marker at 0.25. The cast that matters is the left one. Without it, integer operands would truncate to 0, so I leave it in place.

Edge cases stay as they are. A zero Clicks value gives the same float result (infinity or NaN) either way, since the division is still floating point. This matches the readability work in the other popup states, where terse names are being renamed. A test can pin the percentage and step position for a few sample counts, such as 50/200 and 25/100, and assert they are unchanged.